The image download routine for the main mission list records its outcomes (blob download success, blob download failure, exception) through a logging helper local to the mission list. That keeps these events apart from the app's shared time-stamped diagnostics. They should go into the common settings-based log so that image download activity shows up alongside the other timing entries.

The download method ends in three ways. After the blob is saved through IPhotoLibrary.SavePhotoLocalPathAsync, it logs success and returns true. When no blob comes back, it logs a failure and sets IsSuccess to false. Any exception is caught, logged, and the method returns false. All three messages go through CheckLog_MainMissionList today. I want them in the shared logger, ClsInterfaceSettings.getInstance().CheckLastLocalTime, which takes the message and a bool. I pass false, probably to keep these as plain entries rather than resetting the reference time, but I should check what that flag does before relying on it.

I'm keeping the message strings exactly as they are, image URL included, so anything that searches the log for them still matches. The return values, the awaited save before returning, and the catch behaviour all stay the same. The only thing that changes is where the log lines go. I'll use the fully qualified name rather than adding a using directive, so the edit stays local to this method. If CheckLog_MainMissionList has no other callers afterwards, it could be removed, which needs checking. A test should confirm that each path writes its matching message once through the shared logger and still returns the same result as before.